Two problems in the invoice import and exchange-rate sync. Save failures and invoice XML deserialization failures are logged but never added to the error counter, so the final summary under-reports problems. Exchange rates are also stored rounded to two decimals, which loses precision for currency conversion. Both should be fixed.

Two paths catch an exception, log it through logForm.PosStateError and set isError, but never increment IloscBledow. One is the "Błąd zapisu" save path and the other is the XML invoice deserialization path. So whatever reports IloscBledow probably shows fewer errors than actually happened. The fix is to increment IloscBledow next to isError = true in both catch blocks. I won't change the isError flag itself. Other catch blocks that set isError without counting still need a look, but I'll keep this change to these two.

In the exchange-rate insert, Kurs is formatted with "0.00" under InvariantCulture. That turns a rate like 4.3217 into 4.32 before it reaches SQL. Rates need four decimals, so I'll switch to "0.0000". Przelicznik is a whole-unit multiplier, so it stays at "0.00". I should check that the target column can actually hold four decimals. A test should check that a rate such as 4.3217 is written unchanged, and that each failed save or deserialization raises IloscBledow by exactly one.